The launcher tests build their test releases with a hand-rolled chunker. It cuts files into fixed-size pieces, Brotli-compresses each piece when that is smaller, and hands back an in-memory manifest along with a dictionary of blobs. This means the tests never exercise the real publishing path. Because of that, they can't catch it when the launcher and the publisher disagree, for example on how the manifest hash is computed. Test releases should come from the same publisher the patch server uses, written to a real folder, so that install and update tests run end to end against what is actually served.

Right now the `Make` helper in `TestRelease` builds a `PatchManifest` on its own. It UTF-8 encodes each file's text and slices it into pieces of `chunkSize`. Each piece is hashed with `ContentHasher.Sha256Hex` and deduplicated by searching the existing `Chunks` list. A piece is Brotli-compressed, and its `StoredLength` is set, only when the packed result is shorter than the piece. Everything stays in memory: the manifest and a dictionary from hash to blob bytes. That is a second implementation of the publisher's behavior, and it can quietly drift from the real one. The pointer hash is a live example of the risk. The real publisher hashes the manifest JSON before gzip. `PatchClient` was comparing that hash against the gzipped bytes, and a hand-built manifest with no pointer would never have shown the mismatch.

I plan to have `Make` write the files into a fresh folder and call `ReleasePublisher.Publish` into a second fresh folder with commit "test" and the given chunk size. It will then read the manifest back through `ManifestCodec.DeserializeGzip`, using the pointer's `ManifestKey`. It returns the manifest together with the published folder path instead of a blob dictionary. Callers that used to index into the dictionary will get a blob helper instead. That helper reads the file at `ChunkKey.ObjectKey(hash)` under the published folder, so those callers still need updating.

Keeping a private chunker for some tests would be simpler, but it defeats the purpose. The new installer tests publish with `ReleasePublisher` and serve the result through `PatchFileServer`, and every helper should agree with that layout. One edge case is that compression and dedup decisions now follow the publisher. Tests should assert outcomes, such as file contents, chunk request counts, and the stored `ManifestSha256`, rather than exact stored lengths.